A layer provider can only hand out one implicit layer. Callers must first ask whether it exists and then fetch it, and they have no way to ask for a particular layer. Providers should serve whichever layer a caller identifies by reference, through a single call.

Today ILayerProvider extends IGeometryProvider and offers a parameterless HasLayer and GetLayer. Its doc comment tells callers to check HasLayer before calling GetLayer. That ties each provider to a single layer and relies on callers honouring the check-then-get order. Inheriting IGeometryProvider also forces every layer provider to report GeometryTypes flags that say nothing about layers. IGeometryProvider itself is being reshaped into a composition of the shape, point, plane, frame, axis and bound provider interfaces, so keeping layers under it would pull in all of those.

I am making ILayerProvider standalone, with one GetLayer that takes a layer reference, and dropping HasLayer. That leaves the "not found" case undefined. Implementers and a test should pin down what an unknown reference yields. Every implementer and every caller of HasLayer or the parameterless GetLayer still needs to be found and updated.